The clash code no longer compiles against the renamed status enums. ClashReviewStatus now spells its members REVIEWED, NOT_REVIEWED and APPROVED, and the marker and Navisworks enums were renamed too. The cleanup that drops untouched groups and clashes needs to build again without any change in behavior.

The cleanup pass walks the groups and collects into groupsForDestroy every group that has no IssueGUID, is not manual, and has a review status of ClashReviewStatus.none. A second loop gathers clashes with no group, no issue and the same "none" status into allClashes. Other call sites now use NOT_REVIEWED, and the old-style members are gone, so these comparisons break the build. I map "none" to NOT_REVIEWED because it is the "untouched" state the rest of the code uses. The UI converter maps NotReviewed to NOT_REVIEWED, but anything unrecognized in the panel falls back to REVIEWED.

I should check that the enum has no leftover "none" member with a different underlying value. If it did, the destroy criteria would quietly widen. A test should confirm that an unreviewed, issue-less, non-manual group is destroyed. It should also confirm that reviewed, manual or issue-linked groups survive. Clashes should be collected the same way.